The page code that loads account and photo images from isolated storage, saves photos, reports photo-loading errors and builds the accounts e-mail is harder to read than it needs to be. It wraps streams in readers it never reads from, closes streams by hand that are already disposed automatically, spells out fully qualified type names the file already imports, and does casts and temporaries that add nothing. Please tidy these spots so the code is shorter and clearer, with no change to what the user sees: images, saved photos, error messages and e-mail text must stay exactly as they are.

There are three places where an image is read from isolated storage: two that set the panorama background from TopAccount.ImageName, and one that fills imgBeerPhoto from the selected wine's ImageName. Each opens an IsolatedStorageFileStream with a using declaration, wraps it in a StreamReader, and hands isoFileReader.BaseStream to BitmapImage.SetSource. That base stream is just the isolated storage stream, so the reader does nothing. Each block also ends with isoFileReader.Close() and isoFileStream.Close(), even though the using declaration already disposes the stream at the end of the enclosing if block. The reader's Close disposes the same stream, so today it is shut down three times.

What I want is to pass isoFileStream straight to SetSource and drop both the StreamReader and the manual Close calls, so the using declaration alone controls the stream's lifetime. One timing difference: the stream used to be closed right after the brush or image source was set, and now it closes when the if block ends. Nothing else runs in those blocks after that point, so the file is released at effectively the same moment. SetSource already had to finish with the stream in the old code, because the stream was closed right afterwards, so letting the using declaration close it is no worse. I could have turned the using declarations into using blocks, but the declaration form is already in place and short, so I keep it.

The file uses StreamReader, WriteableBitmap and BitmapImage without qualification, so System.IO and System.Windows.Media.Imaging are evidently imported. The System.IO.FileMode prefixes and the System.Windows.Media.Imaging prefix on the WriteableBitmap constructor are redundant, and I drop them. In the save path I only shorten those names. It still opens the stream without using and closes it explicitly after SaveJpeg. Changing how that stream is handled is a separate question from this tidy-up, and I don't want to quietly change it here.

In the catch block that reports a failed photo load, the sMessage temporary only holds ex.ToString() for one use. I inline it. The message shown to the user, the "注意" caption and MessageBoxButton.OK all stay the same.

In the e-mail routine, the loop over lstBeers.Items takes each item as var and then casts it to MyListItem on the next line. Declaring the loop variable as MyListItem gives the same explicit cast that foreach performs, so an item of another type still throws InvalidCastException as before, and the body text built from AccountName, CompanyName, AcountNumber and the other fields is unchanged. I leave the AcountNumber spelling alone, since that name belongs to the account type and is not part of this tidy-up.

This is UI code, so checking it is mostly behavioural. The panorama background and the photo should still show when the image file exists, and nothing should happen when it doesn't. After an image has been loaded, saving a photo under the same name with FileMode.Create should still work, which shows the read stream was released. A forced load failure should produce the same message text. The e-mail body for a known list of accounts should match what was produced before, field for field.